While the pause menu is open, a click on the map should be absorbed by the pause blocker and must not send the commander anywhere. Pressing Escape once should then close the pause menu entirely, so that map clicks move the commander again.

The test scenario clicks tile 5 5, presses Escape to pause, and then clicks tile 5 7 twice. The commander should still be at (5.00, 0.00, 5.00) afterward. So while the pause menu is up, the blocker installed by PauseMenuUIBlockerInstaller has to swallow pointer input before it reaches the map's tile handling. After a single further Escape, that installer's section should no longer list a Blocker. From then on, clicks on tile 5 7 should bring the commander to (5.00, 0.00, 7.00). Today one of these two things probably goes wrong. Either the click leaks through the blocker to the map, or a single Escape leaves something behind, such as the blocker or a nested menu state, so the next click is still eaten.

The fix probably belongs in the blocker's raycast ordering and in the Escape handling of the pause menu. Closing it should tear the blocker down, not just hide the panel. The test pins down both halves. It uses the dumped commander position after the paused clicks, the absence of "  Blocker" in the installer section, and the commander position once normal play resumes.